The touch and mouse input handling still refers to the old zoomed-out state nested inside GameManager. GameManager now keeps its level of detail in a top-level LodState with numbered levels, where Lod4 is the farthest view, so the input code no longer matches the state it reads and probably no longer builds. Swiping, dragging and pinching need to work as before. The special zoomed-out handling for incremental swipes and for pinch zoom toward or away from the origin should apply at the farthest level. The file should also stop importing things it does not use.

The input code checks `mc.lodState` or `gm.lodState` against `GameManager.LodState.ZoomedOut` in several places. In the drag path, zoomed out makes a swipe incremental from the last position rather than measured from the drag start, and the raycast branch passes `lastPos - currentPos` to `ProcessSwipe`. In pinch handling, zooming out scales x and y toward the origin in proportion to the remaining z travel. A `MoveDirection(...) < -0.65f` check gates the pinch path only when zoomed out. Zooming in from the zoomed-out state eases toward `viewData.LastWorldFacePosition`. A second camera update applies the same x and y scaling. GameManager now declares `public LodState lodState = LodState.Lod4`, so these comparisons point at a state that no longer matches.

I map ZoomedOut to `LodState.Lod4`. GameManager starts at Lod4 and only auto-rotates the cube at Lod4. The nearest-cubelet helper stands down at Lod4. The sparkle manager skips Lod0 and Lod1, the close-up levels. All of this marks Lod4 as the far end. I could add a ZoomedOut alias to the enum, but two names for one state invites drift, so I use the enum value directly at every site.

The inequality case needs care. `gm.lodState != LodState.Lod4` now lets every one of Lod0 through Lod3 skip the direction check, just as any non-zoomed-out state did before. Intermediate levels will probably behave like the old zoomed-in case. I should confirm that this is intended for Lod1 to Lod3 and that no site expected a middle band. I also drop `DG.Tweening` and the `CubeMath` alias, since other files are shedding the CubeModel and CubeAlgorithms imports. Before deleting them I still need to check that nothing in this file uses a tween call or `CubeMath`.

A test should pin down a few behaviours. At Lod4 a drag applies incremental swipes. At a lower level the swipe is measured from the drag start. Pinching outward at Lod4 pulls x and y toward the origin, and pinching at any other level leaves them alone. At Lod4 the opposing-direction check still blocks the pinch branch when fingers do not move in opposite directions.